Several test classes each carry a private copy of the same helpers: one that starts a fresh save, goes through the main menu to a given level, and one that captures console output while running host commands. The copies have drifted apart. Tests should share a single version of each instead.

The shared Play helper class already provides Start, ToMain, Run, Scene, Find and Get. The level-reaching routine, though, lives in three test classes: GoLevel, Level and GoToLevel. They differ in small ways. Only Level accepts a setup callback on GameData. GoToLevel also presses TutorialOkButton on level 1. GoLevel returns nothing. The log-capturing routine lives only in PowerAndStoryJobTests. I'll add one ToLevel to Play that accepts an optional setup action, invokes it on GameDelegate.instance.gameData before pressing Start, asserts the scene name, and returns GameManager.instance. It also needs to use the class's existing Start, ToMain and Run, so I'll check those are in scope.

I'm leaving the tutorial press out of ToLevel so that level 1 behaves the same as every other level. J7 will press TutorialOkButton explicitly, and J13 presses it already. Log moves over unchanged. It swaps Console.Out in a try/finally so the original writer is restored even if a command throws. After the move, the callers switch to the shared helpers and drop their now-unused usings. A test run should confirm that every level-based test still reaches the expected scene.